The written FEA input has wrong surcharge data. The count of elements with external surcharge can disagree with the elements that follow it, because it can come from an old value rather than the elements now loaded. Negative surcharges give wrong nodal loads: the sign comes out wrong on parts of the load, and vertical loads use the wrong horizontal span of the element. Adding an element from the add-element form can also leave the element count out of step with what was built. The output should list exactly the loaded elements and give correct nodal loads for both signs.

In the FASE 3 SURCHARGES block, the writer tests `NrElemCarichi` to choose between the "NO_Elements_With_External_Surcharge" line and the per-element output. That value can come from whatever was read from the file. Once elements are added or their loads edited, it no longer matches. I will rebuild the count right there. It counts every element from 1 to `NrElem` where any of `Sovracc1H`, `Sovracc2H`, `Sovracc1V` or `Sovracc2V` is non-zero. That keeps the header in line with the rows written after it. It is simpler than trying to update the stored count in every place that edits loads.

The sign handling is the second fault. For both the horizontal and the vertical part, `bxx`, `cxx` and `axx` are built from `D2`, and then negated again when the matching surcharge, or the sum of the two, is negative. `D2` probably already carries the sign of the loads. If so, the extra negation flips the triangular and centroid parts against the uniform part for negative loads. I will drop those three conditional flips in both blocks. The magnitude tests that pick the larger end stay as they are.

For vertical loads, `Gama` is the x-span the load acts over. At present it is `XP(ELEM(j5,5)) - XP(ELEM(j5,3))` by default and switches to nodes 7 and 1 when the vertical sum is negative. That is backwards, so I will swap the two cases: nodes 7 and 1 for the usual case, 5 and 3 when the sum is negative. I still need to check the node numbering of `ELEM` to confirm which edge is top and which is bottom.

The add-element form feeds this writer. It resizes `TipoEl`, `MatElem` and the four surcharge arrays and bumps `NrElem` itself, even when the coordinates sum to zero and no integration runs. Integration already adds the element, so that block goes. Otherwise `NrElem` grows by two per element, or by one with no element built, and the count loop here would walk phantom entries. I should still check that `IntegrazioneGriglia1Elem` sizes those arrays. Tests should pin down four things: a model with no loads writes the "NO_Elements" line; a model with loads on only some elements writes a matching count; a negative uniform surcharge gives nodal loads that are the exact negatives of the positive case; and a vertical load uses the expected edge span.